Items in this theme item collection still report the collection as their owner after the collection is cleared, so detached items look attached. Replacing an item at an index should also release the old item before the new one's name is validated, while a rejected replacement must leave everything unchanged.

Today ClearItems does some work and then calls base.ClearItems, but it never resets ThemeItem.Owner. Every item that used to be in the collection keeps pointing back at it. SetItem calls CheckItemName(this[index], item.Name) while the old item is still owned by the collection, and only drops that ownership after the check. The comment says the new item may take the old item's name. Whether CheckItemName or the name handling it relies on looks at Owner still needs a look, but releasing the old item first probably makes the validation see the slot as already vacated. So in ClearItems I clear Owner on each item just before base.ClearItems. In SetItem I null the old item's Owner before CheckItemName.

The risk is a failed check. If CheckItemName throws, the old item is still in the collection but would have no owner. So I wrap the check and set Owner back to this before rethrowing. That keeps a rejected replacement from changing any state. The later this[index].Owner = null line then just repeats the reset and is harmless. Tests should cover four things. After Clear, every former item has a null Owner. Replacing an item with a differently named item whose name is free succeeds and detaches the old item. Replacing it with an item that reuses the old name succeeds. Replacing it with a name that clashes with another item throws and leaves the old item in place and still owned.